When the property editor window is opened as a regular non-modal window via ShowAsWindow, clicking Save fails. WPF only allows DialogResult to be set on a window shown modally. Save should work and close the editor whether it was opened as a dialog or as a normal window.

Right now btnSave_Click always sets DialogResult to true and then calls Close. That is fine after ShowAsDialog, which calls ShowDialog. After ShowAsWindow, which calls Show, assigning DialogResult throws, because WPF only accepts it on a modal window. So the editor can't be saved when it was opened non-modally. The window itself doesn't track how it was opened. I'll add a private flag that ShowAsDialog sets before calling ShowDialog, and only assign DialogResult when that flag is set. The explicit Close then handles the non-modal case. I'm avoiding a try/catch around the assignment because it would hide a real misuse.

The style panel in the Panels namespace has the same pattern, with an unconditional DialogResult in its save handler. It needs the same flag, plus an explicit Close for the non-modal branch, since it currently relies only on DialogResult to close. Tests should open each window both ways, click Save, and check that it closes without an exception and that ShowAsDialog returns true.